Several test classes each build their own multipart postback for file uploads. Each one scrapes the page's hidden fields and reaches into SiteFixture's private HttpClient by reflection. The copies have already drifted: some send every hidden input and some send only __VIEWSTATE. Upload tests should post a page with a file through one shared fixture helper, the way a browser does.

Right now this test's Upload fetches the page with site.GetText and regex-matches every hidden input. It HTML-decodes each value and adds it to a MultipartFormDataContent, along with an empty field for the button and the file bytes under the given field name. To send the request it pulls the private "client" field out of SiteFixture by reflection. Three sibling tests carry near-copies. Two of them send only __VIEWSTATE, and OPER_EDIT's import sends hiddenValue instead of a button. The reflection ties the tests to a private field name, and the copies keep drifting apart.

I'm putting one PostBack on SiteFixture. It takes a path, a dictionary of extra form fields, a file field, a file name and bytes, and returns the HttpResponseMessage. The dictionary covers both the button-with-empty-value case and the "IMPORT@true" case. I let PostBack own hidden-field scraping and decoding. Each Upload becomes a one-liner, and the System.Net and System.Reflection usings go away. I need to confirm that the callers that sent only __VIEWSTATE still pass when every hidden input is posted. The existing upload tests should keep passing unchanged, which pins the behaviour.